The host scene builder currently holds game behaviour that belongs to the game itself. The wallet counter on the shop HUD is a class nested inside the builder. The DailyBonus panel computes the day and reward text at build time and wires the Take button to an inline lambda that grants the gift, advances the day and unloads the scene. That logic belongs with the wallet and daily-bonus features, as ordinary components a real scene could use. The builder should only assemble objects and wire references. What the player sees and what Take does must not change.

Right now the builder's shop HUD adds a nested WalletLabel component to the GoldText and CrystalsText labels, with Currency set to GOLD or SOFT. WalletLabel subscribes to Wallet.OnCurrencyChanged in OnEnable, shows the current amount at once and unsubscribes in OnDisable. DailyBonusScene reads DailyBonusData.WeekDay and GetBalance once and writes "Day N" and "ItemName xCount" into the labels, or an empty string if there is no reward. Its TakeButton lambda calls ShopManager.Activate with the day's balance, then DailyBonusData.NextDay, then unloads "DailyBonus". None of this is scaffolding. It is feature behaviour that happens to live in the host.

I'm moving the wallet counter as it is into a WalletUIController in Systems.Wallet, keeping the public Currency field so the builder's ("Currency", ...) wiring still works. The daily bonus gets a DailyBonusUIController in Services.DailyBonus with serialized _dayText and _rewardText, and a public Take method the button can call. I could keep the text filling in the builder and move only Take, but then the panel would show nothing if loaded any other way. So the display goes into OnEnable. One difference: OnEnable may run when Add attaches the component, before the serialized fields are set by reflection. It depends on how Add works, so I need to check that the texts aren't null when it runs. Take reads the balance fresh before advancing, as the lambda did, so grant-then-advance ordering stays.

The builder's DailyBonusScene reduces to the Add call and the button wired to ui.Take, and the nested class is deleted. The host file probably needs usings for Systems.Wallet and Services.DailyBonus, and some of its existing usings may no longer be needed. A test should check three things. The labels show "Day N" and the reward text, or empty when there is no reward. Take activates that day's reward, advances the day and unloads DailyBonus. The wallet label updates only for its own currency.